The settler functions file no longer builds against the current game API model. The settler state, settler type and terrain enums it uses have been renamed and regrouped. The script action base type and the map size field have also changed. I want the file to compile again and to behave exactly as before. Defending groups must keep soldiers that are in towers, moving or standing guard. Attacks must pick the same bow, sword, spear and thief units. The terrain repair routines must recognise and write the same sand and desert tiles. Without this the AI and map scripting cannot be built at all.

This file reaches into the game model in several places, and every one of them now points at names that have changed. The static towerStatesSwordOrSpear list and the defending-group pruning loop compare currentState against IsSword_InTower, IsSpear_InTower, Attacking_GoTo and the two OnGuard states. The Attack routine builds its offence list from ThiefBow, AxeLevel1 to AxeLevel3 and friends. The terrain fixers test and write DESERT_SAND_OR_ROAD_5, DESERT_SAND_AFTER_GRASS_1 and DESERT_SAND_AFTER_GRASS_2. None of these names exist in the reworked enums. The ferry action elsewhere already writes SettlerState.UNIT_ON_FERRY cast to ushort, which tells me SettlerState is now a plain enum of raw state values. It is no longer a set of friendly aliases.

The fix is a translation, not a redesign. For states I map tower guards to SWORD_IN_TOWER_STATE and SPEAR_IN_TOWER_STATE, the attacking/go-to state to SOLDIER_DEFAULT_MOVING_STATE, and both on-guard states to SOLDIER_IDLE_STATE. That last mapping means the pruning condition ends up comparing against SOLDIER_IDLE_STATE twice. This is redundant but does not change the result. I could collapse it, but keeping the structure one-to-one makes the translation easier to check. For soldier types, ThiefBow becomes Bow, and the Axe levels become Spear, SpearLevel2 and SpearLevel3. That matches the naming swordsOrSpears already uses in this file, so the list keeps the same ten slots in the same order. For terrain, the old sand/road value becomes SAND, the sand-after-grass band becomes SAND_Spacer, and the second desert band becomes DESERT. Several branches already call getBitmaskForTerrain(TerrainType.SAND), so SAND is the established name.

I could add an alias layer that reintroduces the old names on top of the new enums. That would keep this file untouched but leave two vocabularies in the codebase. The new SettlerFunctions class already speaks the new one, so I'd rather move this file over fully.

Two changes are not enum renames. First, the populatedActions array is typed with the short path Actions.ScriptActionBase. The ferry action now derives from a ScriptActionBase that lives inside the Actions namespace, so I spell out s3.mapScriptModel.Actions.ScriptActionBase. That way the reference resolves to that type without relying on the short namespace lookup. Second, gameDataApi->mapSize no longer assigns straight to an int, so I cast it explicitly in FixMapTiles. The loop counters there are ushort and are compared against sizeOfMap. The cast is harmless as long as real map sizes fit, which they probably do, but it is worth keeping in mind.

Edge cases are mostly about mapping correctness, since a wrong choice compiles silently. The repair chains depend on the ordering SAND next to water, then SAND_Spacer, then the GRASS_TO_DESERT bands. If I swapped SAND and SAND_Spacer, the fixers would push transitions the wrong way. For the same reason, the GRASS to sand branch must still write SAND while asking for the SAND bitmask. Other callers of these enums in files I'm not touching here probably need the same renames, and they still need a look.

A test should pin several behaviours. FixMapTiles must turn every SAND tile into SAND_Spacer and report the count. Each fixer must make the same transitions for a hand-built neighbourhood as before. Defending-group pruning must keep settlers in tower, moving and idle states and drop any other state. The offence list in Attack must include all three spear levels plus Bow and Thief.